Two node-graph behaviours have no tests. First, when several condition nodes are linked into one quest's single conditions port, the quest should end up with one condition per link, not just one. Second, a node that waits for a gamepad action should move on only when its own action is pressed. A thread that is force-ended should stop listening and leave the ticker's active set. Both are easy to break quietly: a quest that silently drops a condition, or a dead thread that still reacts to a button. Tests should pin both through the real graph-loading and input paths.

The existing tests in this class drive levels, events and hints through serialized graphs and the player loop. Nothing yet checks two things. One is how a port that receives several links is resolved. The other is how an input-waiting node behaves before and after its thread is torn down. I want both pinned at the level a designer sees: a graph written as JSON, loaded the way a level loads it, and observed through save data or scenario state rather than through private fields.

For the quest case I build a small graph with a QuestNode, Q_Two, and two TriggerNodes, three_minutes and five_minutes. Both link into Q_Two's "conditions" input, and Q_Two is the start node. I reuse the J28EventsQuestsTests.Scene helpers to register an event on an OnTime trigger at 8:00 and a level whose own graph is empty. Then I advance with Minutes(8, 0, 1) so the event fires and the quest starts. The simplest observable is GetQuestDataForSave. The QuestData entry whose qst is "Q_Two" should carry a prg array of length 2, one progress slot per linked condition. If only the first or last link into the port were honoured, the length would be 1. Reading progress through the save path also protects the thing that matters most, which is that a saved quest round-trips with all its conditions. The trigger values themselves, type 14 with counts 3 and 5, only need to be distinct nodes. This test does not assert what they mean.

For the input case the graph is an OnGamepadInputActionNode with EnumValue 1, which the comment describes as B (Cancel). Its "out" output links to a SetScenarioToLoadNode that writes "pressed". That gives me a clean signal: TempData's "LevelToLoad" stays null until the wait node advances. I need a way to press a named action that goes through the same route real input takes. A small Press helper creates an InputAction with that name and forwards its performed callback to Events.UI.Input.OnAction.Invoke with the name and context. It then enables, triggers and releases the action. This relies on the test input harness supporting Trigger and Release, which still needs a look. I prefer this over calling the node's handler directly, because the bug I care about is in the subscription, not the comparison.

The edge cases are the point of that test. Pressing "Action" and letting a frame pass must leave LevelToLoad null, so the node filters on its own action rather than advancing on any input. Pressing "Cancel" then sets "pressed". After TempData.Clear I fire a second thread on a fresh copy of the graph and check it appears in NodeTicker.Instance.ActiveThreads. I call ForceEndThread(true) and press Cancel again. LevelToLoad must stay null, which catches a node that is still subscribed after its thread dies. The thread must also be gone from ActiveThreads.

Using NodeThread.GetThread and FireThread directly, instead of wrapping the wait node in a level, keeps the test about thread lifetime and avoids level start-up noise. Whether the pooled thread from GetThread can be the same instance in both halves still needs a look. Asserting on the second handle should hold either way.

Nothing outside the test file should need to change for these tests, beyond whatever the Scene helpers and the input harness already provide. If either test fails, the failure itself points at the production code to fix.